The TroopResult field named Wounded actually holds the number of troops in a stack that are not wounded. The name misleads anyone reading or filling battle results. The field should be named for what it holds, with no change in behaviour.

When the hero is not local, BuildBattleResult currently fills TroopResult.Wounded with m.Number minus m.WoundedNumber. That is the healthy count, and a comment has to warn the reader about it: 12 troops with 4 wounded give Wounded 8. BattlePartyOutcome then turns it back into a real wounded count as Remaining minus Wounded. The data is correct. Only the name is wrong, and the comments exist to cover for it.

I could change what gets stored so the field really holds the wounded number. That would mean rewriting the BattlePartyOutcome setter, and any other reader of the field would quietly flip meaning. Renaming the field to Healthy keeps every value the same, and the compiler will flag every use I miss. I'll also update the struct's doc comment and the setter's subtraction to use the new name, and still need to check for other references. A test should confirm that 12 troops with 4 wounded still give TroopWounded 4 in the outcome.